Opening a question from this list passes the detail screen no author, and opening a knowledge article passes no digg count. The question detail therefore lacks its asker, and the article shows no vote count. Both should carry what the list row already knows.

The adapter's click handler switches on the item type and builds a fresh model to hand to the detail activity. For "Question" it copies the id, title, publish time and vote count, but leaves QuestionModel.UserId unset. For the knowledge case it copies the title, date and views into kbModel, but not the votes. The source model already has both values: UserAlias and VoteTimes. So the gaps are plain omissions in the mapping, not missing data.

I'll fill the two fields in place: UserAlias goes into UserId, and VoteTimes into kbModel.Diggcount, spelled the way that property is named. The detail screens read these models, so copying the values here is the smallest fix. I should check that UserAlias is really the key the question detail expects for UserId, and not a numeric id. A test should open each type from the list and assert that the detail shows the author and the digg count.